The policy client can delete a segment's real-time Ethernet profile binding map under the regular infra path, but it cannot do the same under the global-infra path. Anyone managing global segments has to build that DELETE request by hand, with its own headers, auth and error handling. The client should offer a synchronous delete for a binding map on a global-infra segment, taking the segment ID and the binding map ID. It should validate, authenticate and report errors the same way the existing delete does, and come in two forms: one returning the raw API response and one returning nothing.

This class already handles the segment real-time Ethernet profile binding map against the infra path, including `DeleteInfraSegmentRealTimeEthBindingAsync`. Every operation here targets that path. The global-infra tree, `/global-infra/segments/{segment-id}/segment-real-time-eth-profile-binding-maps/{segment-real-time-eth-profile-binding-map-id}`, has no method, so there is no way to remove a binding from a global segment. Global-infra variants of update, patch and segment patch are being added in sibling API classes at the same time, and this delete fills the matching gap here.

I could add a flag or a path-prefix argument to the existing delete. I won't, because the class uses one method per operation. The operation name also appears in the "Missing required parameter" messages and in the `ExceptionFactory` callback. A separate `GlobalInfraDeleteInfraSegmentRealTimeEthBinding` keeps those names distinct, so callers and exception factories can tell the two routes apart. It also leaves the existing signatures untouched.

The body follows the neighbouring methods. A null `segmentId` or a null `segmentRealTimeEthProfileBindingMapId` throws an `ApiException` with status 400 and a message naming the parameter and `PolicyRealTimeEthProfileBindingApi->GlobalInfraDeleteInfraSegmentRealTimeEthBinding`. An empty string is not caught and goes on to the server. A fresh `RequestOptions` is built for each call. A DELETE sends no body, so the content-type list is empty, and the `Content-Type` header is added only if `SelectHeaderContentType` still returns something. Accept offers only `application/json`. The two IDs go into `PathParameters2` under the hyphenated placeholder names, which must match the route template exactly. The patch method elsewhere uses a four-argument `PathParameter` constructor, but I'll keep the two-argument form this file already uses. The escaping behaviour of that form still needs a look if IDs can contain reserved characters.

Authentication copies the existing pattern. Basic is added when the username is non-empty and the password is non-null with a length above zero. The `ApiKeyAuth` header is added when a prefixed key exists, and a Bearer token when `AccessToken` is set. Basic and Bearer both write `Authorization`, so I should check how `HeaderParameters.Add` handles a second value when both are configured. Then the method calls `this.Client.Delete<Object>` and runs the result through `ExceptionFactory` with the operation name. If that returns an exception it is thrown; otherwise the response is returned. The void overload calls the `WithHttpInfo` form and discards the response, so errors still surface through the same path.

Other pieces may need to move with this. If the class implements a generated interface, the two new members probably belong on it as well. Whether a global-infra async delete is wanted alongside the existing async infra delete is a separate question. The doc comments should reuse the existing summary text so the generated docs stay consistent.

A test should pin down four things. First, each null argument raises an `ApiException` with code 400 and the exact parameter name in the message. Second, a valid call issues a DELETE to the global-infra route with both placeholders substituted, not to the infra route. Third, the request carries `Accept: application/json` and no body. Fourth, a non-null `ExceptionFactory` is invoked with "GlobalInfraDeleteInfraSegmentRealTimeEthBinding" and its exception is rethrown. It is also worth asserting that the void overload reaches the same endpoint, and that basic credentials are sent only when both username and password are present.